The VIP member query fails when the current user has no associated chain branch, meaning gantBranch is empty. In that case the filter built for exclusive-chain (isviponly) members produces malformed SQL such as "branch_header = " or "IN()", and the query errors out instead of returning results. The query should still run without an associated branch. Ordinary members should still appear, and members tied to exclusive chains should simply be excluded, because there is no chain for them to belong to.

Right now the IsVipOnly handling builds strWhere by concatenating gantBranch straight into the SQL. In the "0" branch it is used inside a subquery on t_bd_branch_info (branch_header = … or trade_type = '1' and branch_no = …). The same subquery is used in the show-exclusive case, and the later isviponly='1' case puts it directly inside IN(). When gantBranch is null or empty, those fragments become "branch_header =  or" and "IN()", which is invalid SQL, so the whole query fails instead of just narrowing results.

I'll guard each place that uses gantBranch with string.IsNullOrEmpty and choose a fallback that keeps the intended meaning. For IsVipOnly "0" (exclusive chains hidden), the only valid part left without a branch is t_bd_branch_info.isviponly='0', so non-exclusive members still show. For the show-exclusive branch and for the isviponly='1' restriction, the condition means "members of my chain", and with no chain nothing can match, so I append "AND 1=2". That keeps the query well-formed and clearly returns no rows. Skipping the clause would widen results to every chain's members, which is the opposite of what the filter means.

I'm leaving the rest of the where-building alone. gantBranch is still concatenated, and I'm not changing how it's derived. Tests should pin down three things with an empty gantBranch. Mode "0" returns non-exclusive members. The other two modes return nothing without SQL errors. With a populated gantBranch, the SQL generated should be the same as before.